Summary-info properties of type KV_IEEE8 come back as meaningless huge numbers instead of the real floating-point value. Also, after an export session is shut down and a new one started, extraction keeps using the old context. Both should behave correctly across sessions.

When a summary-info element is KV_IEEE8, the code reads eight bytes with Marshal.ReadInt64 and assigns the long straight to DataIEEE8. That assignment converts the integer numerically, so the bit pattern of a double such as 1.5 turns into an enormous integer-valued double. The bytes should be reinterpreted instead, so I use BitConverter.Int64BitsToDouble on the value just read. The other summary-info reader in the project has the same KV_IEEE8 case and gets the same fix, so the two stay consistent. A test should feed in the bit patterns of known doubles, including a negative value, zero and NaN, and check that DataIEEE8 returns exactly those values.

InitExtractAPI builds m_extractAPI only once, when the field is null, and captures m_exportCtx at that moment. The shutdown path calls fpShutDown and resets m_exportCtx to a zero handle, but it leaves m_extractAPI in place. A later InitExportSession then creates a new context while the cached Extract still holds the old one. I clear m_extractAPI inside the same shutdown branch, so the next InitExtractAPI call binds to the fresh context. I also reword the comment to say "once per context", because that is what the code will now do. A test should shut down, start a new session, and confirm that extraction runs against the new context.